The container helpers and their tests are hard to read because the std types and many Module1 functions carry opaque two-letter names like dn, rm, tt, ty, wk and tx, and functions like AssignTt, ReserveTt, GetTyAt24 or ResizeWk. Nothing in those names says whether a thing is a string, a byte vector, an int vector or a match record, so every use sends a reader back to the struct comments. I want these types and helpers, and the tests that use them, named after what they are, with no change in behaviour, so that the tests read as plain statements about strings and vectors.

The std namespace holds several identical three-pointer structs (_Myfirst, _Mylast, _Myend) that differ only in name, plus two 32-byte string structs. The only clue to what each one holds is the element size the helpers pass to GrowVector: 1 for rm, 4 for tt and wk, 24 for ty. The comment on IsLess says a 24-byte match is first, last and matched, so tx is a sub-match and ty is a vector of them. The test for tt pushes ints, and the test for wk resizes with uint fill values. From that I can name them vector_byte, vector_int, vector_sub_match and vector_uint. dn becomes @string, and the @ is needed because string is a C# keyword. The allocator types get names that match their vectors, such as allocator_byte and allocator_int.

The functions follow the same rule. AssignTt really does a PushBack, so PushBackInt fits better than "assign". ReserveTt becomes ReserveIntVector, MaxTtCount becomes MaxIntVectorCount, and ReleaseTt becomes ReleaseIntVector. GetTyAt24 becomes GetSubMatchAt, and ReleaseTyBuffer becomes ReleaseSubMatchVector. ResizeWk, MaxWkCount and ReleaseWk become ResizeUintVector, MaxUintVectorCount and ReleaseUintVector. IsLessTx becomes IsLessSubMatch, and GetDnData becomes GetStringText. In the test class, the local helper Dn that builds a string with _Myres set to 15 becomes NewString.

I could add type aliases or wrapper methods and keep the old names, but that leaves two vocabularies side by side, and the point is to get rid of the opaque one. Renaming the types in place costs nothing at runtime. The layouts stay field-for-field the same, so every pointer cast in the tests still lines up. Examples are the (std.@string*)((byte*)n + 32) offsets into tree nodes and the casts of long arrays to sub_match.

This pass covers only the names that are clear from how they are used. Names like rp, xj, tu, amh, amj, alo, alr, alx, aly, ama, alq and alz are left alone in the tests, and so are ReleaseXj, IsNotEqualTu and AllocateAmhFromAlx. What those refer to is less clear, and guessing wrong would be worse than leaving them opaque. The wstring rename of dp also falls out naturally in the struct file. Overload resolution needs a look: Tidy and Reallocate are overloaded on these pointer types, so each distinct struct has to keep its own name. Otherwise overloads collide. vector_grp and vector_loop_vals keep wa and we separate, for example.

Every caller has to move in step: the partial Module1 files, the helper signatures such as CopyBytesAndAdvance taking allocator_byte*, PrintTextFile taking @string*, and any other callers in the project. I will rely on the compiler to find the ones I miss. In this test file, that means updating every declaration, stackalloc, cast and call.

The tests should keep asserting exactly what they did before, so they confirm the rename changed nothing. The byte buffer keeps its bytes when it grows and comes back to null after release. The int vector reaches 1000 capacity with 100 elements, FindIntValue returns the right position, and reserving past the maximum count throws InvalidOperationException. Pushing the vector's own element while it is full still reads the value before the storage moves. The sub-match vector keeps 0x1234 when it grows to 240 bytes. The uint vector resizes to 4 elements with the right fill values. The sub-match comparisons hold, and tree copies make deep string copies. If these all pass unchanged, the renames are correct.